When a nursery house sells out, or loses its whole batch, on a day after the receipt, the daily save only stores a row with a positive net amount or new arrivals. The zero-balance sale row is dropped, and the sheet keeps showing the batch. Saving such a day should empty the house.

In the housing controller, every insert or update branch for TXN_HSG_NRSRY is gated on field.NET_AMT > 0 || field.NEW_ARRV_QTY > 0. A day where the whole stock is sold, died, discarded or transferred comes through with NET_AMT of 0 and no arrivals. That row is skipped in both the new-row and the check_duplicate branch. The last stored balance is therefore still the receipt day's, and later sheets carry the batch on. The cause is that the guard treats "balance is zero" as "nothing to record". I'm widening each guard to also accept DIED_TOT, DSCRD_TOT, SALE_TOT or TFR_QTY above zero. I'm doing this instead of dropping the guard, so that fully blank rows still aren't written. The same condition appears in three save paths, each with an insert and an update branch, so all six need the same change.

The test should receive 20 head, then save a sale of 20 with NET_AMT 0 two days later, along with its HSG_TEMP_HMD entry. It should then assert that the sheet for the following day has a single row for S01-C1 with a null GEN, meaning the house reads as empty.